The save error handler builds a string from the failed save's exception that nothing uses, and that lookup may fail inside the handler itself. Remove the dead work so save failures are handled cleanly. Also tidy the address display loop.

In the save error handler, after `cPersistenceHelper.WriteExceptionLog` runs, the code assigns `vadcFix` from `pmse.SaveResult.Exception.ToString()`, and nothing reads it. It is not just dead weight. If `SaveResult` or its `Exception` is ever null, that dereference probably throws inside the catch block. That would hide the original error and skip the message handling that follows. The exception is already logged from `pmse.Message` and `pmse.StackTrace`, and the comparison described in the comment below does not depend on `vadcFix`, so I can drop the assignment outright. Guarding it with a null check would keep code that has no purpose. I'll leave `ixratroFix` and the comparison logic alone.

Separately, the loop that fills `lCustAddrDisp` creates a `cCustomerAddress` in a single-use local, `vCustAddrDie`. I'll pass the new object straight to `Add`. Behaviour is identical.

A test should check two things: that a disconnected save still logs and shows the expected message, and that the address grid still lists one row per `CustomerAddress`.